The "Send To Pocket PC" entry on a file's right-click menu in the settings tree is supposed to follow whether a Pocket PC is connected. Today it can be offered before any device is connected. It should be greyed out until a device connects and available once one does, so users cannot start a send that has nowhere to go.

Today the test's SendFile helper selects the AvDb file node and calls PerformClick on the first item of its ContextMenuStrip. The menu itself never opens, so any logic that runs when the menu opens is skipped, and the enabled state is never checked. The enabling code, sendToPocketPCToolStripMenuItem1_DropDownOpening, is being hooked to the Opening events of both context menus. It will then set both send items from Form1.pocketPC.Connected. The test has to open the menu for real to exercise that.

I'll add an OpenMenu helper. It selects the node, calls Show on its ContextMenuStrip with the tree as owner at Point.Empty, closes the menu straight away, and returns Items[0]. SendFile then becomes OpenMenu().PerformClick(). Closing right away should keep a popup from lingering while the test pumps messages. This probably still needs a check when run headless.

In SendPutsFileIntoMyDocumentsAndListsIt, I'll assert the item is disabled before the device directory exists. After "Device connected", the later send goes through OpenMenu again. Because PerformClick on a disabled item probably does nothing, the existing checks on My Documents and the listing should also fail if the item is not re-enabled after connecting.